The fabric piece business code still reaches its tables and shapes through accessors that the rest of the business layer no longer uses. These include Table.ExternTables.TableItemFabricPieces, the grading point and stitch density tables under Table, AssociatedSingleShapePerSizeItems, Shape and UpdateRelationData. The neighbouring business classes have already moved to the grading data view model and the newer shape accessors, so this class is out of step with them.

It should use the same access paths as the rest of the layer. Its behaviour must stay exactly as it is today, including key checks, density fallback, naming and shape updates.

This class does several jobs. It copies a fabric piece into another shape data view model, and before adding it checks that the piece key, and then each grading point key, is not already in the target table. It picks a stitch density key, falling back to the first density in the table when the preferred key is missing. It names new pieces with an "FTI" suffix, one more than the count of existing pieces of the same type. It pushes fabric piece properties down to every associated single shape. All of these lookups go through shapeDataViewModel.Table: ExternTables.TableItemFabricPieces, GradingPointTables.TableItemGradingPoints and StitchDensityTable.StitchDensities. The shape loops go through AssociatedSingleShapePerSizeItems, Shape and arx.SingleShapeBusiness.UpdateRelationData.

The sibling business code already goes through ShapeDataViewModel.GradingDataViewModel and its table view models, GetSingleShapeViewModels(), GetGradingPoints() and ShapesBusiness.UpdateShapeLine. This file has to follow the same paths, or the layer ends up with two ways to reach the same data. So I move every fabric piece, grading point and stitch density lookup to the Items of TableFabricPieceViewModel, TableGradingPointViewModel and TableStitchDensityViewModel. Every shape loop moves to GetSingleShapeViewModels(). Every Shape access becomes SingleShape, and every UpdateRelationData call becomes UpdateShapeLine with the same four arguments: true, false, false, null.

I keep this a strict one-for-one replacement and do not restructure anything. The comments in the file describe behaviour that callers probably depend on, and I want all of it to stay as it is. The key collision throws before anything is added. Grading points are checked one at a time, so points copied before a later collision stay in the table. The name is written only when it differs from the current one. Offset lines are recomputed after PosX and PosY are set and before the shape update. I also leave the DefaultShapeLineValues assignment that reads viewModel.ShapeDataViewModel.Table.Layout alone, because the layout is not one of the tables being migrated, and the same goes for arx.UpdateDependingTables.

A few edge cases carry over unchanged. The density fallback still calls First(), so an empty density table still throws. The lookup of the new fabric piece view model still uses FirstOrDefault, and a null result still returns null without creating grading points. The FTI suffix still depends on how many items of the same type the table holds at that moment. This works only if TableFabricPieceViewModel.Items holds the same set that ExternTables.TableItemFabricPieces did, including the piece just inserted. I need to confirm that before relying on it.

I also still need to check that GetSingleShapeViewModels() yields the same shapes as AssociatedSingleShapePerSizeItems, probably one per size. I need to confirm that UpdateShapeLine reads its three flags and the grading point argument the way UpdateRelationData did. If either one differs, the rotation, symmetry, start data and position paths would quietly change what they recompute. Other callers of the old members elsewhere in the project probably need the same treatment.

Tests should cover the behaviour that must not move. Copying a piece whose key already exists in the target must throw the "must not exist" error and leave the table unchanged. A grading point collision partway through must throw and keep the points added before it. A missing density key must fall back to the first density. A second piece of a given type must get a suffix one higher than the count of existing pieces of that type. Changing rotation, position, symmetry or start data must reach every single shape of the piece and trigger the shape line update for each one.